The installation hook-up-and-commissioning engine (InstallationHUC) passes unit IDs as bare casts of the number zero wherever it reads or writes a dimensionless quantity. This happens when reading at-shore, in-shore and offshore split factors from the technical region, in the auto-balancing of the three HUC percentage properties, and when reading the Delta Q and normal multiplication factors. A reader cannot tell which unit is meant, and a search for dimensionless usages misses these calls. Every call should name the dimensionless unit explicitly. Calculated values must not change.

Today every unit argument in the HUC split and manhours code is written as (QUnitID)0. That covers the IsDataItemPresent checks that fall back from the separate-deck floater items to the integrated ones, the GetItem returns at the end of GetAtShoreHUCSplit, GetInShoreHUCSplit and GetOffshoreHUCSplit, and the ToDouble and Parse calls on the HUCAtshorePercent, HUCInshorePercent, HUCOffshorePercent and HUCTotalPercent properties. It also covers the GetItem calls for QuickerWeightHUCFactor and NormalHUCMultiplicationFactor. All of these are percentages or plain factors, so the intended unit is dimensionless. The cast states that only by relying on the reader to know that zero happens to map to it.

The need is clarity and searchability, not a bug. A magic integer cast defeats the main benefit of an enum. Nobody can grep for the dimensionless unit and find these sites. If the enum were ever renumbered, the cast would silently change meaning without any compile error. The same cleanup is going on elsewhere, where (QUnitID)6030 and (CoreUnitCategoryID)6000 become QUnitID.Time_Days and CoreUnitCategoryID.Time, and (QUnitID)20060 becomes the named gas standard-flow unit. So this file is one part of a wider move away from numeric unit casts.

The approach is to replace each (QUnitID)0 with QUnitID.Dimensionless_Dimensionless. That is the named member that sits at value zero, and the member being swapped in elsewhere follows the same category_unit naming. I considered adding a local constant or a helper such as a "ToPercent" wrapper to shorten the long ToDouble lines. That would create a second vocabulary for units that differs from the rest of the codebase, which is converging on using the enum members directly. A straight substitution keeps each call's shape and makes review trivial, because each edit is a pure rename of the argument.

The main risk is an edge case around enum values. The substitution is behaviour-preserving only if Dimensionless_Dimensionless really has value zero. I will confirm that in the enum definition before touching anything. If zero were actually a different unit, the existing code would be doing a conversion nobody intended, and that would need a separate fix. I also need to replace every occurrence in the file, not just some. That includes all three branches of the auto-calculate switch and the HUCTotalPercent recomputation, so the file no longer mixes the two styles. The floater fallback logic, the lock clearing on item1 and the offshore-only multiplication by hucMultiplicationFactor stay exactly as they are.

Nothing else in this file has to change. Other engines may still hold (QUnitID)0 or similar casts, and those are probably worth a sweep. I will leave them to their own edits rather than widening this one. I should also check whether any code compares a QUnitID against zero numerically, since that would be another spot where the intent is hidden.

For testing, results should be identical before and after. A test should compute the at-shore, in-shore and offshore splits for a fixed-platform case and for a floater region. The floater region should lack the separate-deck items, so that the fallback to the integrated values is exercised. The test should then run the auto-calculation for each HUCType and assert that the derived percentage equals 100 minus the other two. It should also assert that HUCTotalPercent equals their sum, and that offshore manhours scale by the normal multiplication factor. A compile-time or unit assertion that (int)QUnitID.Dimensionless_Dimensionless is zero would pin down the assumption the substitution rests on.